The chart settings query for a gym reads each per-gym value (bar colours, active flag, description, order) by building a full list of matching rows and indexing its first element. That work is repeated for every field of every chart. It should fetch just the single value each time, while keeping today's fallbacks when a gym has no settings row for a chart: "", "True" and "0". A related helper elsewhere that returns the gym's active charts should give an empty collection, not null, when there are none. Saving then works for gyms without active charts.

The projection builds one anonymous object per chart `G`. Each per-gym field comes from `db.tblGraficasEmpresa`, filtered by `intEmpresa == cdgimnasio` and `intFKGrafica == G.intPKGrafica`. The value side of every field projects one column, calls `ToList()`, indexes `[0]` and calls `ToString()`. `GraficaActiva` and `intOrden` also wrap the result in `Convert.ToBoolean` or `Convert.ToInt32` before turning it back into a string. Each field is guarded first by a `ToList().Count == 0` check, which yields "" for the strings, "True" for the active flag and "0" for the order.

The value side is the problem. Building a whole list just to read its first item pulls every matching row, and it happens seven times per chart inside the projection. If this runs against a query provider, a list indexer inside the expression is probably also awkward or impossible to translate. `FirstOrDefault()` says what the code means: take one value. A provider can turn that into a top-one lookup, and in memory it stops after the first match.

I keep the `Count == 0` guards and the fallback strings exactly as they are. Those guards still build a list just to count it. I could rewrite them with `Any()`, or collapse all seven lookups into one join against `tblGraficasEmpresa`. The second would be the cleaner design, but it changes the shape of the query and the fallback logic. A narrow swap on the value side keeps the results identical for existing data and is easy to review.

On edge cases: when a row exists, `FirstOrDefault()` returns the same first element that `[0]` did, so the values do not change. When no row exists, the guard already short-circuits before the value side runs. If the two lookups ever disagree, for example because a row is deleted between them, the old code would throw an index error. The new code gives null for the string columns and the type's default for `bitActivo` and `intOrden`; what `ToString()` then does with that depends on how the query runs. A setting row with a null colour or description is not changed by this edit, and I should check how that behaves. Without an explicit ordering, "first" is still whatever order the source returns, as before.

The other place that has to change is the helper returning the gym's active `tblGraficasEmpresa` rows. Today it returns null instead of an empty list, and callers must check for null. The save path loops over that result, so a gym with no active charts needs an empty list there. I'll make it return the list as-is and update its comment. Its callers still need a look: any that test for null to mean "none" should test for an empty list instead.

A test should load chart settings for a gym with a full settings row and assert that the colours, description, active flag and order match the stored values. A second test should use a gym with no settings rows for some chart and assert "", "True" and "0" for those fields. A third should cover a gym with no active charts: the helper returns an empty, non-null list, and saving completes without error.